The season review popup, opened from the profile's season rank statistics button, shows the play count and kill total for last season, but it does not reliably show the rest of that season's record. The league the player's points reached, the damage they dealt and the breakdown for the animal they played should all come from last season's rank games. Players use this screen to look back on a finished season, so those figures need to reflect the games actually played, and the profile test should cover them.

The profile test builds a carnivore player with a rank game from season 1, a normal game and a rank game this season. It opens UIL_SeasonalReview and checks the title, the "플레이 횟수" category label, the play count "1회" and the kill label. Until now the last-season game is built with a second Match argument of 0, so "0킬" is all the kill label proves. A review that ignored the game's kills would pass, and nothing checks the league, damage or animal boxes. The popup code behind those boxes still needs a look to confirm it reads the filtered season history and not the live profile.

I give the old-season game one kill, a playerHitDamage of 200 and a leaguePoint of 500. These values differ from the current rank game's and from the profile's leaguePoint of 1120, so each label can only match if it is taken from the season 1 record. League is the interesting case. The review has to show the league those 500 points map to, which the test expects to be ELEPHANT1 through GameDB.league. It must not show the player's current FOX2 league. Comparing against GameDB's own name, rather than a hard-coded string, keeps the check valid if localisation changes.

The test should pin down the league name in Box_01/Data/Label_01, "1킬" in Box_01 and the damage "200" in Box_02/Data/Label_02. It should also check Box_03/Data_01, the per-animal row, where I expect "1킬", "2회" and "200" in labels 02, 03 and 05. The "2회" value comes from whatever per-animal count that label shows, so I'll check what it is meant to represent before committing to it. The play count must stay at one, which shows that the normal-mode game and this season's rank game are still excluded.